The print settings view model has some clutter that makes it harder to read than it needs to be. The edit handler copies the changed property name into a throwaway local and then uses the copy and the original interchangeably. The code that builds preset values casts the unit setting to the type it already has, and one of those comparisons has a stray double space. I want this tidied so each value is referenced one way, with no behaviour change. Logging, event publishing, early returns and the millimetre/inch conversion of layout size must all work as they do today.

The edit handler starts by setting `AppStatus.Current.IsDuringUpdatePrintSetting` and `IsUpdating`. It then copies `changedPropertyName` into a local string named `tmpChangedPropertyName`. From there it uses that copy for the start and end debug logs, for the call to `UpdatePicSetting`, for the roll paper width and copies count early returns, and for computing `reqiureUpdatePrinterInfo`. The layout-related check near the end does not use the copy. It passes `changedPropertyName` straight to `Contains`. So the method already uses both names for the same value. A reader has to stop and work out whether they can ever differ.

They cannot differ unless the parameter is reassigned between the copy and a later use. Strings are immutable, so copying one gives no protection against mutation. Before I fold the copy back into the parameter, I'll check the block that reselects the current preset when `PresetSettingManager.Instance.IsCurrentSettingSelected` is false, and confirm nothing there writes to `changedPropertyName`. If that holds, replacing every use of `tmpChangedPropertyName` with `changedPropertyName` keeps identical behaviour. The method then reads the same way from top to bottom. I'd rather drop the local than go the other way and route the `Contains` call through it, because the copy adds nothing.

The order of work stays exactly as the comment describes. `UpdatePicSetting` takes the edited value first, then `UpdateSettingPanel` refreshes the panel, then `SaveCurrentSetting` saves the preset. Roll width and copies count still publish their own narrower events, clear `IsUpdating` and return before `CurrentPresetUpdated` is published. Only `PRINTER_NAME` or `PAPER_SOURCE` still sets `reqiureUpdatePrinterInfo`. I'm leaving that misspelled name alone because it is also a property on `CurrentPresetUpdatedEventArgs`, and renaming it would spread into other files for no functional gain.

In the preset-building code, `LayoutWidth` and `LayoutLength` each cast `AppSettings.Current.Data.Unit` to `UnitType` before comparing it with `UnitType.Millimeter`. `Unit` is probably already declared as `UnitType`, which would make the cast a no-op. The compiler will tell me: if `Unit` were an int, comparing it to the enum without a cast would fail to build, so a clean build confirms the assumption. The width line also has a double space before `UnitType.Millimeter`, which goes away. The branches themselves do not change. In millimetre mode the values come from `LayoutWidth.Value`/`LayoutHeight.Value`. Otherwise the inch values go through `LengthConvertUtil.GetMiilimeterValueFromInch`. That helper's name is misspelled too, but it belongs to a utility used elsewhere, so I'm not touching it here.

The same kind of tidying fits nearby code that I'm going over in the same pass. That means naming event triggers by purpose, dropping redundant `as` casts and `? true : false`, and inlining single-use locals. None of it should change what runs. Each edit should be local, with no signature changes, so nothing outside the touched methods needs to follow.

Since this is meant to be behaviour-preserving, tests should pin behaviour rather than structure. For the edit handler, a test should check four things for each kind of property name. Roll paper width publishes only its own events and updates `CurrentRollPaperWidth`. Copies count publishes `PrintCountChangedEventArgs` with the current `CopiesCount`. Printer name and paper source publish `CurrentPresetUpdated` with the printer-info flag set, and other names publish it with the flag clear. Layout-related names produce `IsAnimate` true. `IsUpdating` should end false in every case. For the preset values, one test each in millimetre and inch mode should confirm the width and length match the direct millimetre values or the converted inch values.